The transaction settings and connection APIs have been reshaped: transact settings now carry only optional per-call overrides, and several parameter names have changed. The command code for pressure-type detection, averaging time and tare still calls these with the old argument names, so it no longer builds. It needs to build again against the new API while keeping every command's behaviour, including tare's half-second timeout.

Right now the pressure-reference getter reads register 38 with `Device.Registers.Read.Run(location: reg38Location)`. The averaging-time getter reads the legacy register 47 the same way and sends "DCA 2" through `Device.Transact(input: ...)`. `Tare` builds a `TransactSettings` with a `timeout:` argument. All of these names belonged to the old signatures. Now that `TransactSettings` only holds overrides and `Run` and `Transact` have probably had their parameters renamed, these named arguments no longer bind to anything. The fix only touches call sites. The register bits, the version check for 10.05.00 and the parsing of the last space-separated token all stay as they are.

For `Run` and `Transact` I drop the argument names and pass the single leading value by position. That way these one-argument calls stop depending on whatever the parameter is called. For `TransactSettings` I keep a named argument and use `overrideTimeout:`. The constructor now has more than one optional override (the baud rate is the other one), so naming it keeps it clear which override is set. The other command files need the same treatment, including `ModbusConnection.Update(baudRate:)`. Any remaining old-style callers still need a search. A test should check that tare still passes a 0.5 s timeout and sets no other override. It should also check that register 38 decoding gives the same gauge, absolute and differential results as before.